Several scripts still call `Instantiate(prefab)` and then cast the result with `as SomeType`. This is redundant when the prefab field is already typed. The casts add noise and hide mistakes behind a possible null. Drop these casts across the scripts so the code reads cleanly and behaves the same.

In `Ball.Awake` the curves object is created with `Instantiate(curvesPrefab) as BallCurves`. The splash handling does `Instantiate(splashPrefab) as SplashController`. Both results are used right away: parenting the transform, subscribing to `endAnimationEvent`. The generic `Instantiate<T>` overload returns the prefab's own type, so the `as` cast probably does nothing when the fields are declared as those component types. It is worth checking that `curvesPrefab` and `splashPrefab` really are typed as `BallCurves` and `SplashController`, not as `Object` or `GameObject`. Otherwise dropping the cast won't compile, or the assignment would change meaning. If the fields are typed, I'll just remove the casts rather than switch to explicit `Instantiate<T>` calls.

The same pattern appears in other scripts, including `CharacterSelectGui` with its start machine and sample characters, so I'll clean those up together. There's no behaviour change to test. A compile check and a quick play-through that spawns the ball splash and the character select entries should be enough.